The API wrapper methods pass argument type codes to `RunMethod` as bare numbers, such as 0 for a string tag and 5 for an integer position. The codes' meaning is hidden, and a wrong code is easy to miss. The calls should name each argument type clearly, and the values sent to the engine must not change.

In this file, `create(tag, oper)` and `feature(tag)` call `APIEngine.RunMethod` with a literal 0 in front of each string argument. That 0 tells the engine how to interpret the value that follows. Nothing at the call site says so, and other wrappers in the same style use 5 for an int in `move`. The engine constants `APIConstants.PLString` and `APIConstants.PLInt` already name these codes. I cast them to `int` so the parameter arrays still carry plain integers, exactly as the literals did, instead of enum values the engine might not unpack. This assumes `PLString` equals 0 and `PLInt` equals 5. I still need to check that in the enum definition.

The same literal pattern repeats across many wrappers: selection, geom, the various create, move and delete methods, and `coords`. So this file is one of a sweep, and I should search for any leftover `0, tag` or `5, newPosition` calls. Where older comments mention "code 0", they should probably be updated. A test should call `create` and `feature` and confirm that the argument arrays passed to the engine match the ones produced before the switch.